A local variable in the network diagnostics code that holds the IPv4 subnet mask is misspelled as "ipv4Maks". The typo makes the code harder to read and search. It should be spelled correctly, and the produced address string must stay exactly the same.

In the IPv4 branch, the code walks the adapters returned by GetValidNetworkAdapters. It takes the mask from the first adapter that has a matching ipv4AddressInfo and stops there. It then builds ipAddress by joining the address, a slash and that mask. The local that carries the mask is named ipv4Maks, which is just a spelling slip. Renaming it to ipv4Mask fixes readability and nothing else. The variable is local to this block: it is declared, assigned inside the loop and read once in the concatenation, so those three places are all that need to change. No other member or file refers to it.

Behaviour should not change. When no adapter matches, the mask stays null and the string ends with a bare slash, just as it does now. A test, if I add one, only needs to confirm that the formatted address/mask output is unchanged.